The wall repair UI test never checks what the wall HP window shows once the wall is back to full durability. The repair countdown, the speed-up button or the instant-repair button could stay visible after a completed repair and the test would still pass. I want the test to catch that.

The test currently ticks until the wall is no longer recovering, its CurrentDurable equals StandInArmy.WALL_MAX_BLOOD, and the speed-up window is gone. It then waits for GUIWndWallHp's close button to be active and presses it, then closes GUIWndBuildingWall. Nothing in between checks the state of the HP window. At that point the repair is finished, so realTime, speedBtn and immediatelyBtn should all be hidden. A regression that leaves any of them visible would go unnoticed.

The right place for the check is just after the close button becomes active. By then the window has probably been redrawn for the full wall, and it has not yet been closed. I use one Assert.False over the OR of the three activeInHierarchy states, because the requirement is simply that none of them is visible. For realTime I check its gameObject, since it is a component rather than a GameObject. No other file needs to change.